Importing an attachment file into a store that already holds items can attach raw data blocks to the wrong items, because the blocks are not matched to headers by file order. Each item's data should land on the item whose header came at the same position in the file. Separately, building the thumbnail list for a set of IDs should not fail when one of those IDs has no matching file.

In the import path, each header is read with AttachmentItem.CreateFromHeaderByteArray and stored through fileStore.updateItem. Then the code calls fileStore.GetKeys() and reads the raw data blocks by walking those keys from index 0 to count. The existing comment says that order is ascending key order across the whole store. That matches the file only if the store holds exactly the loaded items and the export wrote ascending ids. Any existing entry with a lower key shifts which item gets each block. The clean fix is to record each header's ID in its own array of size count while the headers are read, and then index that array in the data loop. I won't try to sort the keys or filter GetKeys(), because neither restores file order. The stale comment has to go as well.

In the thumbnail method, getFileByID can return null for an unknown Id, and calling getThumbnailIcon on it throws. Adding null in that slot keeps the list aligned with IDS, though callers probably need a look to make sure they handle null. A test should import into a non-empty store with lower-key entries, and also use a file whose ids are out of order, then check that each item's data matches its header.